The world-city data class in the SLGGame namespace no longer compiles. Three handlers refer to the server reply types by short names: SetData for the world-city load reply, RefreshBeFire for the castle-fire notice, and RefreshGoldMineInfo for the gold-mine info reply. Those names resolve to p005_WorldCityOp and p100_NoticeOp, which now have to be reached through the GC2GS grouping. I want these handlers to build again against the same messages. Their behaviour should not change, because the world map, fire status and gold-mine panels all depend on them.

Today SetData takes a p005_WorldCityOp.GC2GS_005_001_LoadWorldCityRes. RefreshBeFire takes a p100_NoticeOp.GC2GS_100_050_OtherCastleFireNoticeRes. RefreshGoldMineInfo takes a p005_WorldCityOp.GC2GS_005_055_GetWorldGoldMineInfoRes and, inside its loop, reads each GC2GS_WorldGoldMineInfoCollectingTeamInfo. All of these short names rely on p005_WorldCityOp and p100_NoticeOp being reachable directly. The protocol containers probably now sit under GC2GS, so these references no longer resolve. Other names such as GC2GS_WorldCityMarchInfo in the SetData signature are left as they are, which suggests they still resolve.

I could add a using directive for GC2GS at the top of the file. I prefer to write GC2GS.p005_WorldCityOp and GC2GS.p100_NoticeOp in full at each use instead. That keeps it clear which message family each handler consumes. It also avoids pulling every GC2GS name into this scope, where it might clash with local types or with the similarly named GC2GS_* classes. There are only four references, so the longer names cost little. The method bodies stay the same: the coordinate lookup in userDic, resetting goldCollect to zero, and building one ResPlayerInfo per collecting team.

Callers that pass these messages from the network dispatch probably need the same qualification, and that needs a check across the project. Since nothing changes at runtime, the main test is a build. After that, a smoke test on three things: loading the world city fills curShowDic, a fire notice at a known coordinate updates the matching entry in userDic, and a gold-mine reply rebuilds the totals from zero.